When a stock code or barcode shorter than two characters is entered, the lookup crashes with an out-of-range error while checking for a scale (weighing) barcode prefix. Such short codes should instead go through the normal stock lookup without the crash.

Right now the method tests whether StokKoduYadaBarkodu is a scale barcode by comparing StokKoduYadaBarkodu.Substring(0, 2) against a run of two-digit prefixes starting with "20", "21", "22" and so on. Substring(0, 2) throws ArgumentOutOfRangeException whenever the string has fewer than two characters. So a one-character stock code, or an empty string, never reaches the lookup. It fails on the first comparison.

The smallest fix is a length guard, StokKoduYadaBarkodu.Length >= 2, placed ahead of the whole OR chain. C#'s && short-circuits, so no Substring call runs for short input. Those inputs then get the same outcome as any code without a matching prefix: they skip the scale-barcode branch and TeraziBarkodu stays false. I could pull the two-character prefix into a local first, but that touches more lines than I need. I don't add a null check here. A null input would still throw on Length, and that needs a look at the callers. Tests should cover an empty string, a single character, a two-character "20", and a full scale barcode, and confirm the last one is still recognised.